When a child view model mirrors a parent property through a proxied auto-property, the copied value reaches the child silently. Bindings on the child, and on any child properties computed from it, stay stale. Copies from the parent should raise change notifications for the property and for properties that depend on it.

Today the proxy code reads the parent property with reflection and writes it into the child with childProp.SetValue. That is enough when the child property has a hand-written setter that calls Changed itself. A proxied auto-property has no such setter, so the copy raises nothing. Computed child properties that read the proxied one are never re-announced either. In another file, some [Notified] auto-properties become explicit setters that call Changed, so I am relying on the real setters to notify and only filling the gap for compiler-generated ones.

I detect that gap by checking whether childProp.SetMethod carries CompilerGeneratedAttribute. Only then do I call Changed(childProp.Name), so hand-written setters do not announce twice. Dependents are declared with a new, repeatable NotifyPropertyChangedForAttribute on the proxied property. Each named dependent is announced after every copy. I considered hard-coding dependents per view model, but an attribute keeps the mapping next to the property.

One edge case needs a look: SetMethod could be null or non-public. This path probably assumes a public setter. Tests should pin down four things: one notification for an auto-property, none extra for a custom setter, every dependent announced, and the initial copy behaving the same as a copy on parent change.